The report-resolution helpers in BReport no longer line up with the object model they sit on. They reach for members by names the current types probably do not expose. Examples are the compression settings, the if-exists action, the delivery file type, a parameter's owning collection and value source, value-field type and text, and nested conditions. As a result the code does not build or does not bind correctly. I want these helpers brought back into line with the current API so that the file compiles again. Delivery, compression, parameter resolution and value-field evaluation should keep behaving as they do today.

The helpers resolve conditions recursively, work out local and upload file names, and zip outputs when compression is requested. They fill filter parameters from user code, sibling or parent parameters, the data flow or the file processor, and they evaluate value fields into strings or objects. In every one of these places the code names members that probably no longer match the types. Examples are `data.Compress.Compression` with `ZIPPassword`, `data.IfExist.IfExist`, `data.DeliveryType`, `condition.Condition`, and `parameter.Owner` and `parameter.AssociatedValuesContainer.Value` on parameters. On value fields it uses `vf.ValueSource` and `vf.Expression`. The enum members `Compression.Compression` and `Compression.NoCompression` fall in the same group.

My plan is to move each reference onto the name the model now uses. That means `Compress.Type` with `Compression.ZIP` and `Compression.DoNotUse`, `Compress.Password`, `IfExist.Action`, `DeliveryFileType` and `Conditions`. For parameters it means `ParentObject` and `ValueSourceData`, and value fields move to `vf.Type` and `vf.Value`. The logic around each reference stays put. Only full zip compression triggers zipping. Any mode other than the no-compression value still builds a temp name before the move. When no collection is passed in, a parameter falls back to its owning collection. I could add extension shims that keep the old names alive, but that would hide the drift and leave two vocabularies in the codebase. Renaming at the call sites is simpler and easier to check.

A few spots are more than a rename, and I need to be careful with them. Formula resolution now calls `GetResolvedFormulaString(e, resolveType)`, so the caller's resolve type reaches the formula helper. User-code values are read through `app.GetVariable(...).Value` instead of `SourceExtensions.CreateAndGetProperty`. That probably behaves differently when the named variable does not exist, so I should check what `GetVariable` returns for an unknown name. The file-processor branch asks the owner for values through `GetParameterLastValue(parameter.Name, ...)`, keyed by name and not by parameter id. That only works if names are unique within the owner, and this still needs a look. `BDataManager.Parameter` values are now assigned through the `Value` property directly. Placeholder substitution goes through `BDataManager.ReplaceHelper.ReplaceAt`, which takes a string, so I wrap the looked-up value in `Convert.ToString`. A null value then becomes an empty string, which matches how an absent placeholder should read.

The companion parameter-defaults code changes alongside this file. It moves to `DefaultValues`, `Values`, `AllowNull` and `ParameterType`, and derives the simple type through `TypeToSimpleType`. The `ParentPrefix` comment there now refers to `RemoveBrackets`. Further call sites elsewhere still need to be swept the same way. I should search for any remaining uses of the old member names before I consider this done.

Edge cases I want to keep intact are the following. A null `IfExist` leaves the default naming path alone. `ExternalUploadAutomaticNaming` or a temp file still forces a local download name. A failed zip must not replace `existingFile` or `createdFileName`. Constant value fields should still return plain text literally when it carries no parameter separators. They should still replace embedded matches from last to first so offsets stay valid.

Tests should cover four things. First, zipping happens only for the ZIP type and uses the configured password. Second, each value-source type fills `parameter.Values` from the right place, including sibling and parent lookups that throw on a missing name. Third, `FileProcessorActualFile` pulls values from an owner that implements `IParametersOwner`, looked up by parameter name. Fourth, a constant value field with several embedded parameters resolves to the expected string, including one whose value is null.